On the product form, the product grid's column layout (its table styles) is applied only once, when the form loads. Whenever the grid is repopulated, whether by refreshing the full list or by running a search, its custom column formatting can be lost. The grid should keep the same styled columns every time its data is reloaded. The other master-data forms have the same problem and need the same behaviour.

Right now wp_AddTableStyles runs at the end of the form's load sequence. That sequence fills cboStockType, clears the form, calls wp_Fill, and only then applies the styles. Two other places assign a new DataTable to grdProduct.DataSource: the routine that runs the fixed Product/ParentCompany query, and the search routine that builds its SQL from vb_class.GetQuery(). Neither one reapplies the styles. After a rebind the grid probably falls back to default columns or loses its mapping. The styles should come right after each assignment to DataSource rather than once during load. Since wp_Fill probably binds the grid through the first routine, the call in load becomes redundant there and I'll drop it. Otherwise the styles would be applied twice.

The same pattern appears in frmPCompany, frmRegion, frmTax, frmCustomer, frmParameter and frmNonStockProduct, so each gets the same move. I still need to check whether wp_AddTableStyles clears existing styles before adding new ones. If it doesn't, repeated calls could raise a duplicate-mapping error. Any such error would land in the existing Catch and surface as a message box. A test should load the form, run a search, refresh the list, and confirm the columns stay styled with no error each time.